Opening the super team dress-up view crashes when the player is wearing an item that the bag does not hold, such as a starter coat. Building the dancer should not fail in this case. Such an item should be left off the dancer, the same way non-permanent items already are.

In SuperTeamDressUpData, the loop over equipItems looks up each item's small type and calls GetBagInfoByItemcode. It unequips the item from m_RoleInfo.M_MainAvatar when IsHideSmallType is true or when the bag entry is not M_IsForever. If the player wears something the bag lacks, bagInfo is null, and reading M_IsForever throws whenever the hide check does not short-circuit. That breaks the whole view setup. An item with no bag record cannot be treated as a permanent owned item, so I treat it like a non-forever one and unequip it. I do this by adding a null check on bagInfo ahead of M_IsForever in the same condition, rather than skipping the item. Skipping would leave the item on the dancer.

A test should equip an item that is missing from the bag, such as 201001, and then open the view. It should assert that the dancer's M_RoleAvatarInfo.GetEquipItems() does not contain that item, and that the save flow still sends its request.